In the boss-count announcement code, the local boolean named `startup` is true once the startup window is over, which is the opposite of what its name says. That makes the announcement condition easy to misread. Rename it so the code says what it means, and leave behavior unchanged.

Right now the method counts bosses and computes `startup` as `announced || now - spawnedAt > 15f`. That value becomes true only after the first 15 seconds following spawn, or once `announced` has latched true. It gates the `gcbp_stronger` message together with `bosses > count` and `OnGcServer`, and it is then written back into `announced`. So the flag means "the startup window has passed". Anyone reading `startup && OnGcServer` would reasonably think announcements happen during startup, which is backwards.

I'm renaming the local to `pastStartup` and updating its three uses: the assignment, the if-condition and the write-back to `announced`. I'm not inverting the boolean, because that would mean negating it at every use and changing the latch logic. A pure rename keeps the semantics identical. The variable is local, so nothing outside the method is affected. A test should confirm the behavior stays the same. There should be no message within 15 seconds of spawn, a message on a boss-count increase after that, and no message when the count drops.